The hangar scenes are missing pieces that the game's own controllers rely on. The home hangar has no top bar, so the more-coins and back buttons cannot be tapped. Its download status is an empty object with no progress bar or labels, so a saved non-starter airplane loading at start never shows progress. Every hangar airplane also reports zero for max speed, handling and weight, so the selection screen's bars look the same for a Jet and a Glider. The home scene should be complete, and each airplane's bars should reflect how it actually flies.

Right now, registering the hangar prefabs only attaches a bare HangarAirplane with no values set. That means _maxSpeed, _handling and _weight are left at their defaults, and the info window's maxSpeedBar, handlingBar and weightBar show nothing useful. I plan to keep a small table keyed by airplane name, holding three 0–1 figures each, and pass them through Set when the prefab is built. The numbers come from how the planes fly: the Jet has 2000 kg and 8000 thrust, so it gets the highest speed and weight and half the handling. The Glider has no engine, so it is the slowest. Starter, Cub and Seaplane sit close together. A lookup by name fails loudly if someone adds an airplane to Airplanes without adding figures, and I'd rather have that than silent zeros. One option was to work the figures out from AirplaneData at runtime, but the hangar only needs rough relative bars, and a fixed table is easier to check.

The home scene builds its AirplaneDownloadStatus with a plain Child call. That leaves its root, progress and error parts unset, while the airplane-select scene wires them by hand. I'll move that wiring into a shared DownloadStatus helper in the airplane-select builder and call it from both scenes. The status then works the same in both places. Home also needs TopBar(root), so that the MoreCoinsButton and BackButton exist and can be tapped.

For tests: after a restart with Cub selected, progressLabel should show while the bundle loads and be gone once CubHangar appears. The home test should tap the top bar buttons directly instead of calling TopBarController methods. The select test should check that the Jet's bars are higher on speed and weight and lower on handling than the Starter's.